Keys that a player binds in Options for fire, power-up and the hand gesture have no effect in a level. They should start the run from the aim screen, leave the death screen, fire, use the power-up and play the hand, just as the default bindings do.

Right now the Hud moves from START_LEVEL_AIM to IN_GAME, and skips the FAIL_LEVEL screen back into play, only when player.GetButtonDown("Aim") fires. FPSInputController asks for "Aim", "Shoot Rapid", "Use Power Up" and "Use Power Up Down" by name. The bindings written from Options probably target other actions (Fire1, Fire1Alt, Fire2, Fire2Alt), so a rebound key never reaches these checks. I'll read the inputs through the RewiredActions constants instead, one set of names everywhere, rather than adding more string names beside the old ones.

In the Hud I'll compute a single fire flag that is true on either Fire1 or Fire1Alt, since both can shoot in play. Both screens use it, and the hardcore speedrun guard on the fail screen stays as it is. The hand path still needs checking elsewhere. The tests' Hold("Aim") calls become "Fire1". A new test should bind F, G and H through the escape-menu Options. Then F should start the run and fire once, G should record a FIRE2 event, and H on level 90 should unlock HailSatan.